When an item is shown in the preview or output pane, the current verse's highlight in the lyrics is applied a second time after the slide is already up. This can repeat scrolling or fight the scroll-to-top choice. Each display should highlight the current slide once, consistently.

In both the preview and the output branches, the code builds the verse buttons and calls DisplayLyrics with InItem.CurSlide and InScrollToTop. It then calls ShowSlide, and after that calls ImplementHighlight with the same item and scroll flag. DisplayLyrics already gets the current slide and the scroll flag, so it probably places the highlight itself. The later ImplementHighlight call then repeats that work and may scroll the lyrics pane again. I intend to drop that trailing call in both branches rather than add guards to it. Before I do, I still need to check that DisplayLyrics, or something ShowSlide triggers, really highlights CurSlide. If it does not, removing the call loses the highlight altogether.

The item-loading code is also changing. It keeps Source, OutputStyleScreen, CurItemNo, TotalItems and the item texts across Initialise. Any highlight logic that depends on which pane the item belongs to should therefore still see those values after a reload, though that is worth a look. Other callers of ImplementHighlight stay as they are. A test should display an item in preview and in output, including a gap item that uses the fade. It should assert that exactly one verse is highlighted, that it matches CurSlide, and that the scroll position follows InScrollToTop both when it is true and when it is false.